When a QR image is uploaded, the stored file name and file type come out swapped. The name attribute ends up holding the file type, and the type attribute ends up holding the file name. The PDF upload right next to it stores both values correctly. Saved records should hold the real file name in the name attribute and the real file type in the type attribute, so that anything that reads them later gets sensible values.

In the QR image upload branch, edtFEQRImage_Filename and edtFEQRImage_Filetype are set from CGIGetFileName and CGIGetFileType when the image field is non-empty. Otherwise they keep the values posted in "FEQRIMAGE_Filename" and "FEQRIMAGE_Filetype". The assignments after that are crossed: A315FEQRImageName gets edtFEQRImage_Filetype and A316FEQRImageType gets edtFEQRImage_Filename. The existing comment even describes this crossing as how the code stands, and the PDF block's comment says "Unlike the QR image" to mark the difference. The fix is to assign name from Filename and type from Filetype. Both ajax_rsp_assign_attri calls and the n315/n316 null flags stay as they are.

I don't want to swap the edt variables themselves upstream. They are set from CGIGetFileName and CGIGetFileType in the upload path and keep the posted fields in the non-upload path, and changing them would spread the effect further. I'll also rewrite both comments so they describe the corrected behaviour, with the PDF one changed to "As with the QR image". Other files touch this attribute too. Anything that relied on the swapped values, such as a reader of FEQRImageName or code that builds a download header from the type, still needs a look. So do existing rows already stored with swapped values. A test should upload a QR image with a known name and content type and assert each attribute. It should also cover the empty-field path, where the posted hidden values flow through unchanged into the right attributes.